Each analytics page scales its chart sizes with a DpiScaler, but the local variable holding it has a different name on every page (dpi, ds, xfor, zoomer, vscal, scaler, tfrm and others). Give it one consistent name across these pages so the duplicated sizing code is easier to read, search and compare. Behaviour must not change.

In this page the constructor builds a DpiScaler from DeviceDpi and stores it in a local called dpi. It multiplies km_szChart's width and height by TransformScaling as floats, truncates the result with ToSize, and gives that size to all the charts in place of the designer's 200×200. The other analytics pages repeat the same two lines, but each one names the scaler differently. That makes it harder to grep for the pattern or diff one page against another. I'm settling on dpisc everywhere.

This is only a rename, so I'm not pulling the shared computation into a helper. The arithmetic, the truncation and the chart assignments stay exactly as they are. Every use on each page has to be renamed together, or the page won't compile. A successful build is the main check. Beyond that, I'd want a test that confirms chart sizes still match at scaling factors like 1.25 and 1.5.